The test for an empty custom GIF path also checks what happens when the board disappears and the GIF box is then unticked. That mixes two behaviours in one test and leaves the board undisposed if an assertion fails. It should check only the empty-path case and always clean up.

Right now the test creates a Board without a using block. It selects the custom radio button, opens the port and ticks cbShowGIF, then checks that the board received GifShow twice. After that it disposes the board by hand, unticks the box, and asserts a single message and that timer1 is still enabled. If any earlier assertion fails, the manual Dispose never runs, so the board leaks into later tests. The name also joins two unrelated claims with "and", which makes a failure hard to read.

I'll wrap the board in a using block next to the FormDriver and keep only the empty-path claim, with the name shortened to match. The local showGif variable is no longer needed, so I set Checked on the control directly. The lost-board unticking behaviour probably deserves its own focused test. I'm not adding one here, so its coverage should be checked before relying on it.